The stream playlist record is hard to read because it refers to two types through one-letter aliases. `S` stands for the playlist variant model, and `q` stands for the bounded-text helper, whose trimming method is called only as `q.A`. Anyone reading the variant parsing or URL normalization has to check the using block to learn what these names mean. The method name also says nothing about what it does. I want the file to use the real type names and a clearly named trimming call, with no change in behaviour. Parsing, limits and results must stay exactly as they are.

Today the record imports `EvteFen.Core.Models.StreamPlaylistVariant` as `S` and `Playlists.BoundedText` as `q`. `S` appears in the `Variants` property type, in the return type of `ParseVariants`, in the local list, and in the constructor call that builds each variant. `q.A` bounds every URL string against `MaxUrlLength`. That covers the top-level `url` and `frameUrl` when reading an entry, the input to `NormalizeUrl`, and each stream's `url` inside `ParseVariants`. From its callers, `q.A` returns a trimmed string or null. The callers check `url is null`, `url == null` and `trimmed == null` right afterwards, so null is the "unusable" signal.

This is readability debt, not a defect. The aliases hide two ordinary types behind letters, and `A` tells the reader nothing. I want to replace the `S` alias with a plain `using EvteFen.Core.Models;` so the variant type is written out. I also want to call the helper as `BoundedText` with a descriptive method name, `TrimmedOrNull`, which matches what every caller assumes. I could keep the aliases and only rename the method, but the aliases are the main obstacle, so both go. The namespace is already `Playlists`, so `BoundedText` resolves without a new using. Other files in the project use the same alias style; the model-fit estimator, for one, has letters standing in for `ModelInfo`, `HardwareFacts` and similar types. Those are being cleaned up too, but each file needs its own pass.

The main risk is that the new namespace import brings in a name that clashes with something already resolved through `Playlists2`, `Streaming` or the others. I need to confirm that `StreamPlaylistVariant` and `BoundedText` each resolve to exactly one type. The helper's method also has to exist under its new name, which means renaming `A` inside `BoundedText` and updating every other caller in the project. Any call site left on `q.A` or `BoundedText.A` will fail to compile, which at least makes misses easy to find. The named arguments in the variant constructor (`Url:`, `Height:`) stay the same, so only the type name changes there.

The behaviour must not move. The "seen" and "page read" check stays as is. So do the case-insensitive duplicate rule where the first occurrence wins, and the height bound of `value >= 1d && value <= MaxVideoHeight` with rounding. `MaxUrlLength` is still passed in the same places.

The existing parsing tests should pass without edits. If there is no coverage yet, I would pin down a few cases. A whitespace-padded URL should come back trimmed. An over-long or blank URL should be rejected as null by both entry parsing and `NormalizeUrl`. Duplicate variant URLs that differ only in case should collapse to the first one.